In the bag slot popup, an unlocked slot's countdown shows the wrong hours once more than a day is left: 26h30m remaining reads as 02h:30m. The popup should show the full remaining hours, as Show already does, so long timers aren't misleading.

Right now the refresh path for an unlocked slot builds a TimeSpan from mCurrentSlot.pRemainingTime and floors time.Hours. That is only the hours component within the day, so anything over 24 hours wraps: 26h30m comes out as 02h:30m. Show already uses TotalHours, so the two paths disagree and the popup flips between values depending on which one ran last. The fix is to floor time.TotalHours instead. It keeps the same {0:00}h:{1:00}m format, and minutes still come from time.Minutes, which is correct alongside whole total hours. Seconds are still passed and ignored by that format, so I'll keep the comment honest about that.

The sub-hour branch that switches to minutes and seconds probably isn't affected, since TotalHours and Hours agree below 24 hours. Beyond 99 hours the "00" format just widens, which is fine. A test should pin 26h30m to "26h:30m", exactly 24h to "24h:00m", and something like 2h05m to stay "02h:05m".